When the deserializer reads XML, it loads whatever assembly the `__Assembly__` attribute names and creates whatever class `__Class__` names. The document, not the object model being filled, decides which types get loaded and built. The result may not even fit the property it is assigned to.

Deserialization should only create classes that are registered, or classes that belong to the expected type's assembly and are a kind of that expected type. The same should hold for generic lists and their items. A document naming anything else should be rejected with a clear error, not loaded.

`CreateObjectFromXmlElement` takes only the element. When the class is not registered, it calls `Assembly.Load` on the `__Assembly__` value and creates `__Class__` from that assembly. Nothing ties the result to the type the caller needs. The `List`1` branch of the property reader does the same: it loads the named assembly and creates the swapped class name. So the XML alone picks both the assembly and the class. A mismatch only shows up later, if at all, when the value is assigned.

I'll give `CreateObjectFromXmlElement` an `expected` type parameter. In the unregistered path it looks the class up with `expected.Assembly.GetType(cname)` and requires `expected.IsAssignableFrom(t)`. Otherwise it throws a "not registered" error. I'm not checking the named assembly against a list of names, because the caller already knows the type it needs, and that type gives both the assembly to search and the base to check against. Call sites need updating. The property path passes its `type`, and list items pass `type.GetGenericArguments()[0]`. The root call in the document entry point passes null, so an unregistered root now always fails and must be registered. That is a deliberate tightening, but existing callers that relied on loading the root by assembly name probably still need a look. For lists, the assembly becomes `type.Assembly`, and the swapped class name must equal `type.FullName` exactly, or it throws. `aname` is still read, but only for the error message.

One limit: `GetType` searches only the expected type's assembly. A derived class defined in another assembly now needs registering. Tests should cover several cases. A derived class in the same assembly as the property type still deserializes. A class that is not assignable to the expected type throws. An unregistered root throws. A list whose `__Class__` differs from the property's list type throws. Lists of registered items still round-trip.